When a guidelines description is written to the manikin, its year always comes out as 2015, whatever year the guideline actually has. A 2020 guideline therefore reads back as 2015. The written year should be the guideline's own year. Default compression depth limits should also read back unchanged.

Right now `GuidelinesDescription.Serialize` writes the literal 2015 through `BitConverter.GetBytes` into the two year bytes. It uses the guideline's `Year` only for nothing. So any description loaded with a different year is silently rewritten as 2015 on its next write, even though deserialization evidently reads the year from those same bytes. The fix is to feed `Year` into the same two `BitConverter` slots. That keeps the byte order and layout exactly as they are, so existing payloads stay compatible. The modified date stays as `DateTime.Now`, and the other fields are untouched.

The existing round-trip test only uses the default description, which probably has year 2015, so it could never catch this. I'll add a case that deserializes an 11-byte payload whose year bytes are 0xE4, 0x07 (2020), serializes it, reads it back, and asserts 2020. I'll also pin down that the default `CompressionDepthGuideline` round-trips its lower and upper depth limits. I still need to check whether that serializer keeps both bounds intact.